The MsgBox replacement returns the wrong value when the user clicks Ignore on an Abort/Retry/Ignore dialog. Macros that check for vbIgnore never see it and treat the click as vbOk. Clicking Ignore should return vbIgnore, matching VBA behaviour.

Right now the method shows the dialog with XtraMessageBox.Show(parametros) and maps the DialogResult to a VbMsgBoxResult with a switch. The switch has cases for OK, No, Retry and Abort, and probably a few more I haven't re-read here, but none for Ignore. So an Ignore click falls through and leaves retorno at its initial value, which the existing comment says is vbOk. That comment describes the gap and treats it as a quirk. I want the gap gone, not documented.

The fix is one more case that maps DialogResult.Ignore to VbMsgBoxResult.vbIgnore. I'm not changing the initial value, because other unmapped results such as None might reasonably default to vbOk. I'll update the comment so it no longer says Ignore falls through. A test should show an Abort/Retry/Ignore box, simulate Ignore, and assert vbIgnore. It should also check that Abort and Retry still map to their own values.